While the runner is sloping up onto raised ground, pressing jump should do nothing. Once on the raised ground, a jump should rise well above it and land back on it, not fall to the lower level. Nothing currently pins this behaviour down, so it could regress unnoticed.

The world tests drive a run through the engine. StartRun gives a Player, key presses go through Engine.KeyDown, and FramesUntil, Engine.Frames and RunFor advance time while the Y position is checked. Player.IsSlopingUp tells us when the runner is on a ramp. I want a regression test for two linked behaviours. Jump input during the slope should be ignored. After the slope, the raised ground should be the landing height for any later jump. That level sits at a Y of 6.3.

The test steers left until a slope starts, allowing up to 900 frames, then presses up. It waits at most 8 frames for the slope to end and 10 more frames to settle. Then it asserts Y is 6.3 to three places, which shows the slope-time press caused no jump. A second up press should lift Y above 6.3 + 3 within 0.5 seconds. After a further 1.5 seconds Y should be back at 6.3, which catches a landing on the base level. NoException guards the whole run.